After a player updates the app, the game never shows the update-success message or pays the update reward. The first start on a new version should show it once, on top of home's own pop-up, and later starts should not. Brand-new installs should not get it at all.

Right now the coroutine in GameBase ends by logging the GotoGameScene event and pushing HomeContext. Nothing remembers which app version ran last, so the game can't tell that it was just updated. I'll keep the version string in PlayerPrefs under "LastAppVersion" and compare it with GlobalConfig.APP_V. When no version is saved, the fallback is the current one, so a new player sees nothing. If the saved version parses to a lower float, I push a MessageContext with UPDATE_SUCCESS. After the check I always store the current version, which makes the message appear only once. Parsing with float.Parse is fine for versions like "1.1", but it would probably break on something like "1.10.2" or under a comma-decimal culture, so that still needs a look.

I wait one second before the check so home can open its own pop-up first. That way the message lands on top, and its close button pops the message itself rather than the panel beneath it. A test should run three starts: a first start with no message, then a start with the saved version set to 1.1, where the message appears with 100 and closing it shows 200 coins and no PanelMessage, then a third start with no message.